When a PDF is imported, each page is rendered to an image, and the page's own embedded text is lost. The resulting document then holds only the picture. As a result, the text of an imported page cannot be searched or copied, and its text output is empty. Imported pages should keep the words they already carry, placed where they appear on the rendered page. Those words should move with the page when it is rotated or otherwise transformed, so that a turned page's text still lines up with its pixels.

Right now the importer reads the PDF bytes, gets the page count and renders each page to PNG at RenderDpi with annotations. It loads that into a bitmap, sets the resolution, and hands it to ProcessedImage.FromBitmap with no text at all. Whatever words the PDF held are dropped at that point. ProcessedImage now accepts an optional word list, and transforms can move an OcrWord, so the importer only needs to supply the words in pixel coordinates.

I'll open the same bytes once with PdfPig's PdfDocument alongside PDFtoImage, outside the per-page loop, and dispose it with the method. For each page I'll take GetWords() and map each word into bitmap pixels. I'll scale by bitmap width and height over page width and height rather than computing from RenderDpi. That way rounding in the renderer's output size can't drift the boxes. PDF space has its origin at the bottom left with y rising, so the top in pixels is page height minus the box's Top, times the y scale. PdfPig pages are one-based, so I'll use pageIndex + 1.

Pages with no text simply produce an empty list, which stays the default. A test should import a PDF with known text, rotate the page 180, and check two things. The word lands at the opposite corner of the output PDF. The text file contains it. A textless page beside it should still get OCR, and the imported page shouldn't.